The enemy AI manager's navigation-graph code is hard to follow because several variables carry names that say nothing about what they hold. The fields holding the grid's first and last corner nodes are called tmpFrom and tmpTo. In the platform walk, the current and previous edge normals are called up and other. In the grid builder, the looked-up neighbour is called n2. Readers have to work out each one's meaning from context. The wanted outcome is for these names to describe their contents, so the slope checks and grid linking read clearly. Behaviour must stay exactly the same.

The manager builds navigation nodes in two places. In the platform pass, it walks each geom's vertices and computes an edge normal for every edge. If the normal's Y exceeds UpnessThreshold, it adds walkable nodes. If not, it checks for a valley between two shallow upward slopes that face opposite ways. In the grid pass, it adds a node per unblocked cell and links it to neighbours already visited. It also records the first and last corner nodes, so the constructor can run a PathAI search between them.

The trouble is naming. The corner nodes live in fields called tmpFrom and tmpTo. That suggests throwaway scratch values, yet they are fields that survive the build, and the constructor reads them. In the vertex loop, up holds the current edge's normal. That name is misleading, because the whole point of the check is whether the normal actually points upward. The variable other holds the previous edge's normal, and the comment has to explain that. In the valley condition, up.Y, other.Y and the Math.Sign comparison on X read as noise. The neighbour lookups all use n2.

I plan to rename tmpFrom and tmpTo to firstCorner and lastCorner, because that is exactly what gets assigned at ix == 0, iy == 0 and at ix == nx - 1, iy == ny - 1. I will rename up and other to normal and prevNormal, and n2 to neighbour. I considered a broader refactor: pulling the four near-identical neighbour blocks into a helper, or passing the corners back as return values instead of fields. I am not doing either, because the request is for clarity without behaviour change. A pure rename is easy to verify by reading. The fields are private by default, so renaming them should not affect other classes. I still need to check that nothing else in the project refers to tmpFrom or tmpTo by reflection or through a partial class.

Some subtleties must survive untouched. The normal pair is declared outside the foreach over groups and geoms, and it starts as UnitY and Zero. So on the first edge of a later geom, prevNormal holds the last normal of the previous geom, not a fresh value. I keep the declarations exactly where they are and only change their names. Likewise, when a corner cell is blocked, firstCorner or lastCorner keeps its earlier value, possibly null. The existing comment says so, and it needs its identifiers updated. The other comment, which explains that the previous edge's normal is kept to spot a change in slope, also mentions the old name and needs the same update.

Every use has to change together. That means the Initialize call, the two assignments in the grid loop, the slope threshold test, the valley condition with its four operands, and all four neighbour blocks, each with a declaration, a null check and an AddEdge call. Each n2 is declared in its own block scope, so naming all of them neighbour causes no clash with each other or with n.

Since behaviour should be identical, a test would pin down the graph before and after. It would build the nodes for a small level with a walkable flat run, a V-shaped valley of shallow slopes that should get a lone node, and a grid with one corner blocked. It would then assert the node positions, the edge count, and the path endpoints PathAI receives. The blocked-corner case matters, because it checks that the null or stale corner value carries through unchanged.